Several forms each keep their own private copy of the same small helpers. One helper trims a box's text and doubles its apostrophes for a quoted SQL literal. One turns a box into an SQL number with a decimal point, or 0 when the box is empty. One takes the last part of a link path. frmProduct even has a price-only variant. These copies can drift apart. I want one shared version used everywhere, so that behaviour stays consistent and new forms don't add yet another copy.

Today frmTax, frmProduct and frmCustomer each define a private wf_Text with the same body. frmTax defines a private wf_Number that takes a TextBox. frmProduct has wf_Price, which does the same thing hard-wired to txtPrice. frmFollowupLink and frmEnqLink carry identical copies of wf_LinkName. That function trims trailing backslashes and slashes and keeps what follows the last separator. It falls back to the whole link when nothing is left and caps the result at 255 characters. I'll move these helpers into the BasCommon module as Public functions, with the same bodies so behaviour doesn't change. Then I'll delete the private copies. I'm keeping the TextBox-parameter form of wf_Number rather than wf_Price's fixed-field form, because it generalises. That means frmProduct's wp_Add and wp_Edit now call wf_Number(txtPrice).

Other forms may still hold private copies. A private member in a class would shadow the module function, so I still need to search for leftover definitions before I finish. Tests should pin down a few cases. For wf_Text, an apostrophe in a name comes out doubled. For wf_Number, an empty box gives "0", and a number is written with a decimal point whatever the current culture. For wf_LinkName, a path ending in a separator and a name longer than 255 characters both need checking.